In the select-file-or-folder dialog, picking a node in the target tree does not tell the dialog what was chosen. Whatever is highlighted in the tree when the user confirms should be the dialog's result. Also drop the localization using that this view no longer needs.

Today the dialog's code-behind only calls InitializeComponent and sets no DataContext, so its bindings rely on whatever the creator assigns. Nothing passes the tree's current selection into the view model. A WPF TreeView's SelectedItem is read-only and cannot be two-way bound, which is probably why SelectedTagetTreeItem on SelectFileOrFolderDialogViewModel never gets set. I'll handle SelectedItemChanged in code-behind and copy e.NewValue into SelectedTagetTreeItem. The XAML needs to hook the event to TreeViewSelectedItemChanged. An attached behavior would also work, but the shortcut tab view does the same kind of thing in code-behind, so this stays consistent with it. The property name's spelling is unclear, but I'll keep it as it is.

For edge cases, e.NewValue can be null, or it can be something other than a UITargetTreeItem. Using "as" turns both into a null selection. The direct cast of DataContext assumes the creator always sets SelectFileOrFolderDialogViewModel, and that still needs checking at every call site. A test should check that selecting a node updates the property and that clearing the selection sets it to null.